The touch-screen main window class hides plain integers behind a `void_t` alias of `System.Int32`, which reads as if the fields had no type. It also carries `Button_t` and `FontFamily_t` aliases at the top of the file, which are probably unused. This confuses readers and needs a doc comment to explain it. The file should declare these counters and layout numbers as ordinary ints and drop the misleading and stray aliases, with no change in behaviour.

Right now `TouchScreenMainWindowDialog` declares `widthCount`, `WNumber`, `HNumber` and `ProSortMode` with the type `void_t`. That is only a using-alias for `System.Int32`, and the summary comment on those fields has to point out that they are really ints. The name suggests "no value", which is the opposite of what these fields hold. WNumber defaults to 6, HNumber to 5, and ProSortMode takes 0 to 3 from `TouchMainSetting.ProSort` in InitData. I plan to write them as `int` directly, remove the alias, and cut the comment down to the part that is still useful: the range of ProSortMode and where it is set. Since the alias resolves to the same type, the compiled code stays the same. Field initial values stay as they are.

The `Button_t` and `FontFamily_t` aliases sit further down the same using list as `void_t` and look equally pointless. Before I delete them and `void_t`, I still need to search the rest of this class, including any other partial-class files, for remaining uses. A leftover reference would break the build, so a clean compile is the main check. No behavioural test is needed. At most I would confirm that product grid layout and sort mode still initialise from settings as before.